The data-correction edit form, like the user forms, should only accept a submission that carries the anti-forgery token issued with the form the user opened, as Register already does. The existing edit test must keep proving that a genuine edit still succeeds.

Today the data-correction test fetches /DataCorrection/Edit/FIX-1 and checks that it shows KA01AB1234. It then posts docNo, transporter, vehicle and transport-document fields straight to /DataCorrection/Edit without any __RequestVerificationToken. Once the POST side validates the anti-forgery token, as Register already does and as the user Create and Edit posts are being made to do, that post would be turned away. The test would then never see "Records Updated Successfully!!".

The form HTML is already held in `form`, so I take the hidden __RequestVerificationToken value from that same page and send it first in the post. Because the token belongs with the cookie this browser received, it has to come from a page fetched in the same session, not from a fresh browser. The Register test pulls the token out with the shared Browser.Token helper. I would rather use that shared extraction helper than copy the regex again. The assertion stays the same: a properly tokened edit must still report success.